Many test classes set up a fresh player the same way. Each picks a temporary prefs file, plays to the home screen, calls test_player.php with some figures and checks for "success", then logs back in through the start panel and the server list. Every copy differs slightly, for example in the file prefix and in the wait after login (60 or 120). The setup and the log-back-in steps should live in one shared place so that fixing them once fixes every test.

In ShopTests.TheArenaShopSellsForArenaCoins the setup is written out inline. It builds a temp prefs path, runs GameRun.ToHome("Arne"), opens an HttpClient to hit test_player.php on m_Server.WebPort with the open-PvP level, asserts "success", and then prefixes its commands with the Start_Panel continue click, the ServerList_Dlg Item099 select and "wait 120". RewardTests, GuildPveTests, GuildBossTests, FurnaceTests and LostIslandTests repeat the same thing. Some keep a private LogBackIn constant with "wait 60", and LostIslandTests has its own NewPlayer helper. I will give the server a NewPlayer(nickname, figures) method that returns the prefs path. I am putting it on the server object rather than in a static helper because it needs WebPort and Play. The login prefix becomes GameRun.LogBackIn, next to ToHome.

NewPlayer probably has to sit on both ServerProcess and the custom fixtures such as RichServer and FurnaceServer, or on a shared base type. That still needs a look. The figures string keeps its current form: the caller passes "level=..." and the helper joins it with "&". The unified wait has to be long enough for the tests that used 120. After this change the System.IO and System.Net.Http usings are no longer needed here, and neither is System in files that only used it for Guid. The existing shop assertions, such as the "Arena Shop" title, should still pass, which shows that the shared setup behaves like the old inline one.